The home controller no longer builds against the current FSPowerManager. It compares power states using the upper-case names State.ON and State.OFF. The state enum now uses mixed-case members (On, Off, Standby), and the rest of the app is moving to those names.

This file needs to compile again without any change in behaviour. Several paths depend on these power checks: remembering a shown home across power-off, choosing dummy focus at resume, resetting page state on power-on, the category-priority pre-check, and the on/off transition handling. They must keep working exactly as before.

In this controller, every power decision compares a power state, from pm.PowerState() or from OnPowerChange's current and previous arguments, against FSPowerManager.State.ON or FSPowerManager.State.OFF. The pause path checks for OFF to decide whether a home that did not hide itself should be remembered as shown. The resume path turns on GUIDef.DUMMY_FOCUS when power is not ON, and otherwise calls PageInitState when it is ON. PreCheckCategoryPriority and the keep-visible branch both need ON. OnPowerChange splits on the OFF-from-ON and ON-from-OFF transitions.

None of this logic is wrong. The problem is only the spelling. The surrounding code has moved to a State enum whose members are On, Off and Standby. Other call sites are being changed from ACTIVE, STANDBY, MODE_SCREEN_OFF and State_Display_Off to those names, so ON and OFF probably no longer resolve here either.

The fix is a straight rename to State.On and State.Off at each comparison. I am not going to fold Standby into any of these checks. The other files map their old display-off and screen-off cases to Standby, but in this file each check has a clear binary meaning that several of the comments spell out. One example is "power not confirmed ON", which leads to dummy focus. Widening or narrowing any of these checks would change behaviour, which this task should not do. I also want to keep the pm != null guards and the existing negations (!= On) exactly as they are. For example, at resume a Standby state still falls into the dummy-focus branch, the same as any other non-On value did before.

One edge case needs a look. If the old enum had more values that the new one merged, a transition such as Standby to On would not match OnPowerChange's Off-to-On branch. That was already true for any non-OFF previous state, so the behaviour stays the same. Still, I should probably confirm how FSPowerManager now reports the resume-from-screen-off case. Beyond this file, every other remaining use of the old member names has to move too. That includes ON, OFF, ACTIVE, STANDBY and the older PowerStateType, or the project will still fail to build. The other files are being changed alongside this one.

For tests, the main check is that the project compiles. On top of that, I want behavioural checks that pin down the mapping. A pause without hideBySelf while power is Off should leave the home remembered as shown, except for the multiview_key partial UI. Resuming while power is not On should set DUMMY_FOCUS. Resuming at On should call PageInitState. OnPowerChange(Off, On) should run the power-off handling, and OnPowerChange(On, Off) should clear the opening-sound and AVOC flags.